The Token checks IsNameLike and IsAssignableName use hard-coded numeric enum ranges (128–138, 128–131). If anyone reorders or inserts values into TokType, these checks silently break. They should follow the enum's own layout so edits to TokType stay safe.

Right now IsNameLike casts Type to int and tests it against the range 128 to 138. IsAssignableName tests 128 up to 128+4, so it accepts the first four name-like types. The IsNameLike comment even warns that reordering TokType changes the result. Nothing ties these numbers to the enum, so someone who adds a name-like token type or moves one would get wrong answers from both checks with no compile error. MustHaveToken_ForceNameLikeSymbols relies on IsNameLike, so that kind of drift would change how syntax errors are reported.

I'll compare against marker members in TokType instead: NamelikeTokensStart, NamelikeTokensEnd and NameLikeTokensAssignmentEnd. Enum comparison works directly, so the int casts go away. The enum has to gain these markers at the right positions, with the assignable types placed first. That keeps the assignable set a subset of the name-like set. The bounds stay exclusive, so the markers never count as name-like themselves. One thing to watch is the inconsistent capitalisation ("Namelike" vs "NameLike"); it must match whatever TokType declares. A test should check every current name-like type against both methods and confirm that the markers and the neighbouring types return false.